The scripted host misreports clicks in two ways. If a click itself makes a button non-interactable, for example a level-up that spends the last gold, the host prints "is not interactable" as if the click had been refused. The "show" report also never says which manual picture is visible, so a test cannot check that the Manual scene follows the chosen language. Both are needed so the growth and extras tests can assert on the real behaviour.

The click and hold handling finds the Button, sends PointerDown, optionally runs for the hold time, sends PointerUp, and only then checks `button.interactable`. The button's onClick runs on pointer up, so that check sees the state after the click. A level-up that uses up the gold, or a hold that stops when the currency runs out, can disable the button, and the host then reports "X is not interactable" when the click went through. I will read `interactable` before PointerDown and report that value. It is what the player saw when pressing. I prefer this to dropping the message, because tests such as the PlayerLevelUp check expect the message when the button starts out locked. A null button still prints nothing.

For "show", the `shown` list already filters by active object and an enabled Image, or no Image at all. Adding "_japaneseImage" and "_englishImage" to that list is enough for the report to name whichever manual picture is active. The Manual test after picking English should find only the English one. A test should pin down both parts: a click that succeeds but locks the button prints no message, and a button that was locked beforehand still prints it.